The editor always starts with the instrument interface set to USB, even after the user picked RS232 or another interface and that choice was saved on exit, so they must reselect it every run. Shutdown should simply close the main window once settings are saved. Other forms also need the main window's starting client size and its English/Chinese message choice.

On load, mdiMain reads AFGComPort, AFGGPIBName and AFGUSBName back from My.Settings, but then hard-codes SelectedInterface to "USB". The closing code already writes My.Settings.SelectedInterface, so the saved value is simply ignored. I'll read it back instead and pass it to SetSelectedInterface, which also makes the RS232 branch that follows reachable after a restart. One edge case still needs a look: if the setting is empty or unknown on a first run, SetSelectedInterface has to cope with it. The same closing sub ends by calling Application.Exit() after saving settings. That is probably a form-closing handler, and calling Exit from inside it can start a second round of close handling. Once the settings are written, the form closes on its own, so I'll drop the call.

Other forms need some state from the main form. languageOK becomes Public so they can choose English or Chinese text. DefaultFormSize is set from Me.ClientSize in mdiMain_Load before ShowNewForm runs, so the first child form already sees it. Tests should check that each saved interface survives a restart and that the app closes exactly once.